In the text-object helper, both branches that append a text span copy the source object into a throwaway local named `mds` and then read `.Text` from that copy. The alias makes the code harder to read. It should be dropped so each branch reads `Text` directly from `item` or `ds`, with behaviour left exactly as it is.

At present the else branch inside the loop assigns `item` to a local `mds`, and the `ds != null` branch assigns `ds` to another local `mds`. Each then builds a `TextSpan` from `mds.Text`, a clone of `fi` as `FontInfo`, and `ETextFitMode.ScaleToFit`, and appends it with `AddTextSpanToLastLine`. The locals are plain reference copies with no cast or conversion, so they do nothing except hide that the text comes straight from `item` or `ds`. Repeating the same unhelpful name in two scopes also makes the code look more involved than it is.

The simplest fix is to use `item.Text` and `ds.Text` inline and leave everything else alone. That keeps the font clone, the fit mode, the null check on `ds` and the returned `textObj` identical. Because nothing changes in behaviour, no other code needs touching. Any test that builds a text object from a single `ds` and from a list of items, and checks the span text and fit mode, should pass unchanged.